The code that creates the log directory under the TEMP folder uses vague variable names like `sometemp` and `sometempdir`. Nothing says what they hold, so readers have to trace the loop to see that it builds the log folder path. Rename them to describe their contents, with no change in behaviour.

The block splits the relative path `GISFileInstaller.logs\log\GISFileInstaller.log` on backslashes. It starts from the TEMP environment variable and appends each part except the last, joined with `Kostants.k__dsp`. At each step it creates the directory if it does not exist yet. As the existing comment says, this creates "GISFileInstaller.logs" and then "log". The file name is skipped because the loop stops at `Length - 1`. The names `sometemp` and `sometempdir` do not say that one holds the log path parts and the other the directory being built.

I'm going with `logpathparts` and `logdir` and changing nothing else. The bounds, the separator, the Exists check and CreateDirectory all stay exactly as they are, so the existing comment still holds. This is the same kind of pure renaming as elsewhere in the project. Both variables are local to this block, so nothing outside needs updating. A null TEMP value behaves as before. A test only needs to confirm that both nested folders still appear under TEMP.